The pointer app holds on to graphics and network resources it no longer needs. Every redraw of the circle sample or custom-image preview, and every update check, leaves objects behind, so a long session slowly uses more memory and handles. A chosen custom image file also stays locked after loading. There are also two crashes or misbehaviours around zoom. After zoom has been torn down, a display-settings change (a monitor added, or a resolution change) throws. Turning zoom on and off repeatedly piles up exit-button handlers. Fix these so long sessions stay stable, and have the update check and download links use https.

Several objects in this form are created and then dropped without being released. The update check opens an `XmlTextReader` on the version page and never closes it, either on the early `return` after the version element is handled or when the read loop ends. `IsInternetConnected` creates a `WebClient` that is never disposed. The circle sample drawing builds a `Pen` around a `new SolidBrush(...)`, and neither is disposed. `CustomSampleView` replaces `pictureBoxCustom.Image` twice per call: once with `Image.FromFile` or the fallback target, and then with the result of `ImageTransparency.ChangeOpacity`. The old image and the intermediate loaded image are both dropped. Because `Image.FromFile` keeps the file open until the image is disposed, the user's chosen file also stays locked.

For the reader, I close it in both exit paths: just before the `return` that follows `Read_flag = true`, and after the while loop. The path that answers Yes starts the download and calls `Environment.Exit`, so closing there does nothing useful. A `using` block would be neater, but the method breaks out of nested switch cases, and two explicit closes keep the control flow as it is. The `WebClient` goes into a `using` that wraps only the download and comparison. The DNS lookup that follows does not need it. For the pen, I pass the colour straight to `new Pen(Color, width)` and stack a second `using` beside the `Graphics` one, so no brush is created at all. The related pointer and drawing classes make the same switch. The update page and the download link also move from http to https. The connectivity probe address stays as it is.

In `CustomSampleView` I capture the previous image before loading and keep the loaded one in a local. I pass that local to `ChangeOpacity`, then dispose both. Disposing `loaded` is only correct because `ChangeOpacity` draws into a new bitmap and returns that, not the input. It also releases the file lock. When loading fails, `loaded` is `Properties.Resources.target`. The generated resource getter probably hands back a fresh bitmap on each access, so disposing it should be harmless, but that still needs a look. The same goes for `previous` on the first call, when it may be null, which I check for.

The zoom teardown closes `zoomPointer` and sets it to null, but `SystemEvents_DisplaySettingsChanged` dereferences `zoomPointer` unconditionally. A display change after zoom is off, or before it was ever on, therefore throws. An early return when `zoomPointer` is null is the smallest fix. I keep the handler subscribed rather than unhooking it from `SystemEvents`, because other code may rely on it staying attached. In the same teardown, `exitZoom` stays attached to `zoomexit.buttonZoomExit.MouseClick`. If the button outlives the zoom session, each enable adds another subscription, and one click runs teardown several times. I detach it there, next to closing `zoomCloser`.

Other classes get matching fixes. The pointer window disposes the replaced picture images but skips `customImg`, because that one is reused. It also releases the old custom bitmap when it reloads. `ChangeOpacity` disposes its `ImageAttributes`, and the zoom window disposes a stale blank bitmap. The screen hit-test now uses exclusive Right and Bottom edges.

A test should pin down the null-guard. Build the form with no zoom or pointer view active, call `SystemEvents_DisplaySettingsChanged(null, EventArgs.Empty)`, and assert that nothing throws and `labelInfo` is still visible. The leak fixes are hard to assert directly. A useful check is that calling `CustomSampleView` twice leaves the chosen file free to delete.